When the module tag is edited or read on this configuration screen, it is recorded as a change to the module location tag. The module tag itself is never flagged, so reads and sends can carry the wrong parameter. This screen should track the module tag.

Today this screen keys everything on PARAMETER_ID.MODULE_LOCATION_TAG. The text-changed handler checks whether the current command is LINK_CMD_WRITE. If it is not, it raises SendStatusEvent(true) and adds MODULE_LOCATION_TAG to m_lstModifiedValues, unless it is already there. LoadQueueWithParametersToRead appends the same ID. Whatever later turns m_lstModifiedValues into request entries therefore asks for or writes the location tag, not the module tag the screen edits. The fix is to use PARAMETER_ID.MODULE_TAG in both places. I also need to check that the rest of this file, such as the fill and verify paths and any response lookups, uses that same ID. A mixed state would be worse than the current one.

LoadQueueWithParametersToRead still appends without a duplicate check. That is a separate problem, and I am not changing it here. A test should type into the field outside a write command and confirm that MODULE_TAG is in the list exactly once, MODULE_LOCATION_TAG is absent, and SendStatusEvent fires. It should also confirm that during LINK_CMD_WRITE nothing is added.